The test launcher that drives the device can only take a complete list of commands up front and hand back every screen once the device has exited. Some practice modes show cards in random order, so a test has to read the current screen before it knows what to tap or type next, and that is impossible today. I want tests to hold a running device, send one command at a time, and get back the screen it produces. Existing tests that pass a fixed command list and get a list of screens must keep working unchanged.

Right now `Launcher` is a static class. `Run` starts `dotnet Device.dll --data <folder>`, writes every command to standard input at once, closes input, and reads all of standard output. After up to 120 seconds it kills the process and throws if it has not finished. It also throws on a non-zero exit code. Then it splits the output on lines starting with "> " and drops the first piece. Nothing can happen between commands, so a test cannot look at a screen and choose what to do next. The new practice tests need that: the first card is bonjour or merci at random, and the test's `Translation(device.Screen)` only works if the screen is read while the device is still running.

I'll turn `Launcher` into a sealed `IDisposable` class that owns the process. The constructor starts the device and reads the opening screen into `Screen`. `Send` writes one line and reads the next screen. `Dispose` closes input, waits up to 30 seconds, and kills the process tree if it is still running. Because screens are now read one at a time, I need a clear end marker that doesn't depend on the next prompt arriving. So `ReadScreen` reads lines until it gets an empty line, or a null once the device stops. The old "> " split still needs a look, to check that the device really ends each screen with a blank line.

I'll keep the static `Run` and base it on the instance: the opening screen followed by `commands.Select(device.Send)`. Callers still get one screen after the start and one after each command, and the batch-style tests and `using static Tests.Launcher` keep compiling. `With` is an extension method, and a non-static class can't contain one. So it moves into its own static class, `Commands`. It stays in the same namespace, so `new[] { ... }.With(...)` still resolves. `FreshData` and the word and subject builders stay static on `Launcher`.

Several cases need care. Standard error is redirected, and if nobody drains it the device could block on a full pipe while I wait on standard output. I'll start `BeginErrorReadLine` with a handler that discards the data. Only the first line of each screen gets a timeout: `ReadLineAsync` with a 60-second wait, throwing `TimeoutException` if no screen shows. After that, lines are read synchronously, on the assumption that a screen already started comes out in one piece. If the device dies partway, `ReadLine` returns null and the loop stops, so the caller gets a short or empty screen instead of hanging. The old exit-code check goes away, so a crash now shows up as a missing or odd screen instead of an `InvalidOperationException`. That is a real loss of diagnostics, and I accept it.

Tests should pin down both ways of driving the device. An interactive test holds a `Launcher`, reads `Screen` after the setup commands, and branches on the random card before it taps. A batch test uses `Run` and indexes screens by position, which checks that there is exactly one screen per command plus the opening one. A timed test with `wait` commands in the middle of a run shows that screens stay aligned with commands even when the device does work between inputs.